In the social-login panel, one base accessor, `get_F()`, serves two unrelated jobs. It supplies the world that the Facebook and Twitter buttons, the "connected" labels and the four reward widgets are built into. It also supplies the value the button group receives in the `E()` override. The button group's state should follow whether the panel is visible. Right now it is wired to whatever `get_F()` returns, so the buttons may stay clickable on a hidden panel. Both intents should be explicit so the panel behaves correctly and the code can be read and maintained.

At present the panel constructor builds every child entity from `base.get_F()`. That covers the Facebook and Twitter `UB` buttons, the two connected-state labels, and the four `WD` reward widgets for Facebook and Twitter diamonds and gold. The `E()` override then calls `this.buttonGroup.set_D(base.get_F())`. The same accessor is therefore used as the world or renderer that new entities attach to, and also as the argument that switches the button group on or off. From the shape of `E()`, that argument is probably a flag. A single accessor cannot sensibly be both, so at least one of these uses is wrong or only works by accident.

The intent I care about is the button group's. It subscribes to the stage event through `stage.add_G(new EventHandler(this.buttonGroup.C))`, so it reacts to input for as long as it is active. It should be active exactly while the panel is visible. Passing it something other than the visibility state risks buttons that respond when nobody can see them. It also hides the real rule from anyone reading the code.

I plan to give the base class two plainly named accessors and use them here. `World` is for the constructors and `Visible` is for `E()`. Each child-entity constructor then receives `base.World`, and `E()` becomes `this.buttonGroup.set_D(base.Visible)`. An alternative would be to keep `get_F()` for one role and add a single new accessor for the other. That would still leave an unclear name at half the call sites, and the same confusion exists in other panels. The daily-reward panel's `E()` makes the same `set_D(base.get_F())` call on its button set, and its comment talks about keeping position in step, which is not what the call should mean. So I prefer two explicit names applied across all the panels.

This is not a removal of `get_F()`. At least one other panel still calls `get_F()` inside `ZP.L(...)` for layout, and I'm leaving that alone. That call probably needs a separate look to confirm which role it plays. Only the world-construction and visibility uses move to the new names.

The change has to reach every panel that derives from the same base and uses `get_F()` in these two roles. That includes the daily-reward panel, including its `DC renderer` local; the version/info panel's header, info text and link buttons; and the party-menu entities built through `((BG)this)`. In the daily-reward panel I also want its `UG` button event to read as `Click` rather than `C`, since that is the same kind of naming problem. Other panels not yet reviewed probably follow the same pattern and need checking. Panels whose `E()` sets a button group's state should all read `Visible`.

A test should pin down the behaviour rather than the names. When the social panel is shown, its button group is active and a click on the Facebook or Twitter button reaches the handler. When it is hidden, the group is inactive and clicks are ignored, even though the stage subscription is never removed. Creating the panel should still place all eight child entities in the same world as the panel, with the reward widgets at their existing depth offsets and icon scale.